The camera script has clumsy numeric and type casts: zoom steps are written as doubles cast to float, and the label font is cast even though the field is probably already a Font. Clean these up for readability without changing camera or GUI behaviour.

In the zoom logic, camview1.z is adjusted by (float) 0.1 while accelerating, until it passes -18. On release it is adjusted by (float) 0.2 until it passes -10. Each step is a double literal converted to float. Writing 0.1f and 0.2f expresses the same values directly. Converting the double 0.1 to float rounds to the same single-precision value as the literal 0.1f, so the per-frame steps and the stepping against the -18 and -10 bounds stay the same. The comment about 80 frames out and 40 back still holds.

In the two OnGUI-style blocks, myLabelStyle.font and myLabelStyle2.font are assigned (Font)myFont. Dropping the cast only compiles if myFont is declared as Font, or as something implicitly convertible to it. I still need to check the field's declaration. If it is a plain Object, the cast has to stay. No tests are needed beyond confirming that the project compiles and the labels still render in the chosen font.